When a log file starts with a UTF-8 byte order mark, the reader's reported position after reading a line is off: it leaves out the three BOM bytes. Positions should be true byte offsets into the file, so that seeking or resuming from a saved position lands on the right line.

In the reader's buffer handling there is a check for the UTF-8 BOM (bytes 239, 187, 191) at the current position. When the BOM is found, the code advances `_pos` by 3 and reduces `count` by 3, so the decoded text is correct. It does not touch `_offset`, though, and the reported `Position` is probably derived from that running offset. The result is that every position after the BOM is three bytes short of the real file offset. The fix is to advance `_offset` by 3 in the same branch, alongside `_pos`. I prefer this to adjusting `Position` at read time: the skipped bytes are really consumed from the stream, so the offset should count them where they are skipped. Files without a BOM never enter the branch and are unaffected.

The test writes two identical ASCII lines with a BOM-emitting UTF8Encoding. After one `ReadLine` it asserts that `Position` equals 3 plus the line length, which is the line's byte count because the text is ASCII. It also parses the same file and renders the first event with ProcessId and ThreadId. That guards that the first record after the BOM still keeps its `PID=00000abc` and `TID=7` columns.